The long XML doc comment that explains Chk_KeyPress sits above the Res enum, right before that enum's own short summary. The tooltip for Chk_KeyPress has no description, and Res gets the wrong or doubled text. The description should show for Chk_KeyPress, and Res should keep only its own summary. No behaviour should change.

In the "Chk_KeyPress" region, two summary blocks sit back to back above Public Enum Res. The first is the long one: it says Chk_KeyPress never writes the control, that the key goes through only when e.Handled stays False, that allTxt must be copied back for filled-in dates and times, and that filter names match without regard to case. The second is "Results of Chk_KeyPress". The compiler ties doc comments to the next declaration, so both go to Res. The function itself has no summary, probably with a duplicate-summary warning on Res.

The fix is to move the long summary, word for word, to directly above Public Function Chk_KeyPress, after End Enum. I could merge the two into one block above the enum, but that still leaves the function undocumented. Res keeps its one-line summary. No code changes, so no test is needed. A build should give no XML doc warning for Res, and the tooltip for Chk_KeyPress should show the moved text.